On the old startup screen, clicking a template's picture or its description label does nothing. Users choosing a turn count, vehicle count or gap study layout cannot actually pick CPFlex, CPClassifier, COUNTpad, CP14, KBBasic1, KBErgo, KBQuattro or the CP gap template. Whatever template name was already stored is used when they press Ok. Clicking either the picture or the label of a template should select that template and record its name. Then Ok opens the study form for the chosen template, and that form lays itself out from the right template.

Today every picture and label click handler for the templates in frmStartup2Old is an empty Sub. The handlers are wired through Handles clauses to picTurnCOUNTpad1, lblTurnCOUNTpad1Desc, picTurnCountFlex, lblTemCPFlexDesc, the CPClassifier, CP14, KBBasic1, KBErgo and KBQuattro pairs, and lblGapDesc with PictureBox1. So a click on them changes nothing. SYS.CurrentTemplateName keeps whatever ReadSystemSettings loaded or an earlier run left, and Ok opens the form for that stale name. The selection UI is decoration, and that is the whole bug.

The fix is for each handler to call UpdateTemplate with the frame that groups the template and the template's name string. The picture and the label of one template get identical calls, so it does not matter which one the user hits. I'd rather keep the existing one-handler-per-control wiring and fill it in than merge handlers with multi-control Handles clauses. A merge would touch more of the form for no gain, and I'd still want to check that each pair really belongs to the frame whose Enter handler sits next to it. Two names are unclear: PictureBox2 sits between frTurnKBQuattro_Enter and lblTurnKBQuattro_Click, so it goes with KBQuattro. PictureBox1 sits beside lblGapDesc under frGapTemplateCP, so it goes with "Gap Study CP". I still need to confirm in the designer that those pictures really live in those frames. I also need to confirm that UpdateTemplate both marks the frame as chosen and stores the name into SYS.CurrentTemplateName, since the rest of the flow reads it from there.

The name strings carry the weight, because the template is located and loaded by name. "Turn Count COUNTpad", "Turn Count CPFlex", "Turn Count CPClassifier", "Vehicle Count CP14", "Turn Count KBBasic1", "Turn Count KBErgo", "Turn Count KBQuattro" and "Gap Study CP" must match the template files shipped beside the program, and whatever Ok uses to choose a form. One mismatch already exists. modMain's first-run default sets SYS.CurrentTemplateName to "Turn Count COUNTpad1", while the template here is "Turn Count COUNTpad". I'll change that default to "Turn Count COUNTpad" so a fresh install and a click agree. KBBasic1 keeps its trailing digit, which matches the CurrentKBAssigmentTable default.

Once the template really varies, frmTurnDX1Template can no longer guess its bank count from the name. It currently sets SP.NumBanks to 3 for "Turn Count CPFlex" and otherwise 4, with a comment admitting that 4 may be wrong. I'll take SP.NumBanks from TP.NumBanks, the loaded template's own value. Then CPClassifier, Quattro and the rest size their grid correctly. I need to check that TP is populated before that point in the form's setup.

Edge cases: picking one template and then another should leave only the last name stored. Pressing Ok without clicking anything should still fall back to the pad turn count forms, depending on DataInputMode, as before. Some frames may be hidden unless an option such as SYS.TemCPFlexEnabled is set. A hidden control can't be clicked by a user, but a test invoking OnClick directly bypasses that, so the test should set the flag to mirror real use.

A test should start from deleted settings, show frmStartup2Old, and confirm that Ok with no pick opens frmTurnCountPad3, or frmTurnCountPad2 under COUNTpad input. With CPFlex enabled, clicking picTurnCountFlex should leave SYS.CurrentTemplateName at "Turn Count CPFlex", and Ok should open frmTurnDX1Template. Setting "Vehicle Count CP14" should open frmVehCount1a. A further test should type keys into the template form and check that the counts land where the template maps them, and that the saved .pct and export reflect the template's bank count.